The XML parser's per-parse state (the error sink, current node, attribute node and the attribute and mixed-content flags) is only set on some exit paths of the load routine. Any other early exit leaves stale or unset values. The state should be reset consistently whenever a parse starts.

Right now the load routine creates a fresh Doc and root element. It only assigns Ae, AktNode, AttribNode, BAttribSet and BMixedContent in two places: the parse-error catch, which reports through ae?.OnError and returns, and the success tail after Doc.AppendChild(root). The same five fields are assigned in both places. Any path that leaves the routine without reaching either of them skips the reset. That includes an exception the catch does not handle, and possibly other returns in the try body that I still need to check. Such a path leaves the fields holding whatever the previous parse left there.

I'll set all five fields once, right after the root element is created and before the try. AktNode starts as null, and only the success path then sets it to Doc.DocumentElement. I'm not keeping the two copies in sync, because they had already become the source of the gap. A test should parse a document, then feed malformed input, and check that AktNode is null, that both flags are false, and that Ae is the new handler.